The QuickBooks conversion's new-company step (010 QBConversion SimplyAdapter) checks connection-manager results by names such as NO_ERROR, FILE_NOT_FOUND_ERROR and MYSQL_SERVER_TIMEOUT_ERROR. The connection manager service's result enum has no such names, so that step does not build. It should build, and it must react to exactly the same errors the connection manager already reports.

The connection manager service's result enum already gives its own names to the error codes: _none and cmOK both map to No_Error, and VersionMismatch maps to Error_ConnectionMgr_Ver. The conversion code uses a different naming style for the same failures: not running, client init, authentication, too many connections, no free port, the MySQL init, memory, not running and timeout errors, an offline database, and file or folder not found. I could rename the members, or map the results in the adapter. I would rather add aliases to the enum. Each alias has the same underlying value as an existing member, so the current callers stay as they are, and the conversion can switch on its own names. This matches how _none and cmOK already share No_Error.

The pairings are my judgement calls. Folder not found goes to Error_FileNotFound_LostShare, and offline database goes to Error_MySQL_Close, so both are worth checking. Aliases also affect ToString on shared values, so anything that prints these names needs a look. The message ids and the account and tax enums the conversion needs come in alongside this. A test should check that each alias equals its intended underlying code.